In the name-tile helper of PanelButtonL2FX, the transform of the "xm" name element sits in a variable called tempT. That name says nothing about what it holds, which makes the scaling logic harder to read. It should have a descriptive name, consistent with the other panel scripts being tidied the same way. Behaviour must not change.

The helper sets the TextMesh text on the child named eleName. When that child is "xm", it looks the child up again into tempT. If the content is five or more characters long, it rescales the child by multiplying the current x scale by 4 divided by the length, applying that to both x and y and setting z to 1. The generic name tempT hides that this is the name element's transform. I am renaming it to xmTransform, the same name the sibling PanelButtonL4 script uses for its "XM" element, so the panel scripts read alike.

This is purely a rename. The lookup, the length threshold and the scale formula all stay as they are. That includes the existing reuse of the x scale for y, which is intentional per the comment. I will not restructure the repeated FindChild call or the redundant .transform access, to keep the change mechanical. No test is needed beyond confirming it compiles.